After a player starts a recharge, goes to the pay page and comes back to the main scene, the recharge package button by the role's info does not come back, so the package window can no longer be opened. The button should be there again on every return to the main scene, showing the current package type, just as it is on first entry.

Right now setGift picks one action for the main menu's chargeButton from its own state. If this.gift was null before the call it sends "Init", and otherwise it sends "Refresh". The trouble is that this.gift outlives the main scene. When the game leaves for the recharge scene and comes back, the menu is built again without the package button, but the gift object still holds the old package. So the call sends "Refresh", which probably only updates a button that is already there, and the button is never made again. Whether a button exists is the menu's concern, not something the gift object can tell from its own field.

So I will stop guessing and always call chargeButton twice with the new type: "Init" first, then "Refresh". This assumes "Init" only makes the button where there is none and does not add a second one. That still needs a look in HxMainMenu. With this order, a fresh menu gets its button made and then updated, and a button that is still standing just takes the new picture. The test should go to the pay page with an amount, come back unpaid, close the diamonds table, click Game/Info/Info_RechargePackage, and check that the window opens with the "First recharge package" title.